Push notification registration is reported as granted as soon as the game asks for it, even when the player declines or the device never registers. The game should report whether the device really holds a push registration, so prompts and settings reflect reality.

Today ArePushNotificationsRegistered reads a PlayerPrefs flag under KEY_PUSH. ResendRegisterForRemoteNotifications sets that flag to 1 right after it calls the device's RegisterForRemoteNotifications. The comment even says the device grants registration as soon as it is asked. So the flag only records that we asked, not what happened. A refusal, a failed registration, or a registration revoked later in system settings still reads as registered. A stale pref also survives across sessions. The device already knows the real state, so I will ask it through the existing device class with CallStatic<bool>("AreRemoteNotificationsRegistered"). I will drop both the flag and the KEY_PUSH constant.

Keeping the pref and syncing it from a callback would still go stale, so I prefer querying the device each time. This matches how the permission checks in PlatformUtils now go to the native side. The native plugin probably needs to expose AreRemoteNotificationsRegistered, and that still needs a look. Callers that read the answer right after asking may now see false until registration finishes. A test should pin down that the answer tracks the device's value, and that asking alone no longer makes it true.